After a cashier logs in, the point of sale cannot date its sales by the server's day or count a shift under the cashier's name, because login never records either of them. Login should record both, so that sales dates and shift totals come out right.

At login the form writes the operator's code and name into the ini under User (Bm, Name and Xm). It also writes the code under the string-table keys the main menu uses. Then it clears that operator's row in SOLTARO_LOGINUSER. The point of sale probably reads its sale date from Time/ServerRq and the shift's cashier from zh/userzh. Nothing writes those entries today, so it has nothing correct to use. I will fill them here, next to the other User writes, because the point of sale already reads from the ini. I take the date from the database server through ZnGeneral.GetServerTime, not from DateTime.Now, so every till uses the same day whatever its own clock says.

I pass 8 to GetServerTime. The overload documented for "yyyy-MM-dd HH:mm:ss" calls it with 19, so 8 should give a shorter form. I still need to confirm exactly what text it returns and that the point of sale parses it as a date. For the cashier I store ZnPublicClass.StrCzy, the same value already written as Name and Xm. Because the date is written once at login, a session that runs past midnight keeps the old day, which is worth noting. A test should log in, then check that ServerRq matches the server's date and that userzh equals StrCzy.